In the attentions grid, the action column named grdViewAction does not show a "View" link text on each row, so users cannot see how to open the item an attention refers to. Every attention row should display "View" in that column, so the action is visible and the grid behaves like the other list views.

The attentions view loads its rows into a DevExpress GridView inside the uiData GridControl, and the action column grdViewAction is meant to work as a link. Right now its display text per row is probably empty: the column likely has no field binding and no unbound value or display-text handling. That would leave a clickable-looking cell with nothing in it. The cause needs confirming in the view's designer and code-behind. The fix is probably to supply the display text, for example through a CustomColumnDisplayText or CustomUnboundColumnData handler, or through a repository hyperlink item with a fixed caption. Giving every row the same constant text fits better than adding a field to the data model just for a label.

To pin this down, I am adding a test next to the existing one. It opens the plugin in an MDI shell and opens AttentionsViewController with the Settings load type. Because data loads asynchronously, the test pumps messages for up to ten seconds until rows appear. It then asserts that row 0's display text for grdViewAction is "View". The test assumes seed data contains at least one attention. Once it has run, it closes the plugin and the shell.